The shape options list has no way to report the hyperlink attached to a shape (the pihlShape option). Callers who inspect a shape's options cannot find out where it links, and copying an options list loses the link. Reading the hyperlink through AsHyperLink should work with or without passing the workbook. It should return an independent copy, or the caller's default when there is no link. Cloned option lists should keep their own copy of the link.

Right now the class keeps everything in FList, a dictionary from TShapeOption to object. Clone copies that dictionary and deep-copies only byte[] values, so every other value is shared between the original and the copy. Nothing holds the shape hyperlink. I could store it in FList under pihlShape, but then Clone would share one mutable TDrawingHyperlink between two lists, and callers could change the stored link through whatever object they get back. Only pihlShape ever carries a link, so I keep it in its own field, FHyperLink, outside the dictionary.

AsHyperLink returns defaultValue when the option is anything other than pihlShape or when no link is stored. Otherwise it returns TDrawingHyperlink.CloneLink(FHyperLink), so callers never hold the internal instance. The overload that takes an ExcelFile simply forwards to the first one. The link is already read when it is stored, so the workbook isn't needed, and callers that pass one still work. The setter is internal and takes null to remove the link. Its name, Disconnect, is unclear for a setter, but that is the name the loading code needs to call. I still have to check that the record reader actually calls it when it parses a shape. Clone also copies the link with CloneLink, and since FHyperLink is often null, I need to confirm CloneLink returns null for a null input.

Tests should check several things. A stored link comes back equal in content but as a different instance. Changing the returned copy leaves a later read unchanged. Asking for any option other than pihlShape returns the default. Setting null makes the default come back. A cloned list has a link that is independent of the original's.